Several local variables in the board drawing code have short or misleading names. Examples are `sc` and `dp` for the hover preview's source cell and drop point, and `hi` for an owner's colour. The same problem shows up in the multiplayer setup and map editor palettes. Rename them so each name says what the value is, and keep behaviour exactly the same, so that the code is easier to read and maintain.

In BoardView there are two spots that read poorly. The hover preview looks up the hovered cell in `_moveSources`, then the source cell in `_cells`, then the hovered cell's centre in `_centers`, and binds these to `src`, `sc` and `dp` before passing them to `BoardUnits.Fleet`. The owner fill loop stores `OwnerColor(c.Owner)` in `hi` and scales its R, G and B by 0.68 with alpha 0.92. Neither `dp` nor `hi` tells a reader what it holds. I will rename them to `sourceCell`, `target` and `color`. `src` stays as it is because it is already clear next to the new names.

This is a pure rename. The conditions, the 0.55f and false arguments to `Fleet`, and the colour arithmetic must not change. The out variables are scoped to the enclosing block, but no code after the `if` in that block refers to them. I am doing the same cleanup alongside this in MultiplayerMapSetup (`vp` becomes `chart`) and in MapEditor's palette sections. No new test is needed. The existing build and any rendering tests should pass unchanged, and a compile check is enough to confirm that every renamed use was caught.